The song list control misbehaves. It paints through a separate graphics object instead of the one the paint event supplies. It also tries to draw while it is still hidden, and it scrolls when the mouse merely hovers over it. With an empty list it can crash, both while drawing in alphabetic mode and when clicked. The list should paint correctly, scroll only while a button is held, and cope with having no items.

Right now Draw always calls CreateGraphics on the control, even from OnPaint, so painting ignores the Graphics in the PaintEventArgs. It can also run while the control is hidden and has no window yet. I'll split it in two. One overload takes a Graphics and does the real work, and OnPaint passes e.Graphics to it. The parameterless Draw, which scroll and drag code still call, returns early when the control is not Visible and otherwise calls the first with CreateGraphics. The control gets painted properly once it is shown, so skipping the draw while hidden loses nothing. The search bar needs the same kind of fix, pointing its graphics field at e.Graphics for the length of its paint handler.

For an empty list, Start is clamped to Items.Count - 1, which is -1, and then raised back to 0. Alphabetic mode then calls Items.Get(0) and indexes Title[0] on an item that does not exist, so that branch also needs Items.Count > 0. In the click path, ItemPos is clamped to Count - 1, which can be -1, so I only call Get and Click when ItemPos >= 0. OnMouseMove currently moves ScrollPosition by e.Y - Y on every move. With no button pressed I pass the event to the base class and return. Tests should cover painting and clicking an empty list in alphabetic mode, and check that hovering with no button pressed leaves ScrollPosition unchanged.